Liang-Barsky clipping fails for segments that run exactly parallel to a box edge. A horizontal segment that crosses the box is reported as a miss and not clipped to the box. Axis-parallel segments inside the box should clip correctly. Parallel segments outside it should still be rejected.

For each edge, LiangBarsky builds pi and qi, with pi being -ydelta for edge 2. It divides qi by pi first, and only then checks whether pi is zero and qi is negative to reject a parallel line. For a horizontal segment, ydelta is zero, so pi on edge 2 is negative zero. A positive qi divided by it becomes negative infinity. The parallel check then sees pi == 0 and qi < 0 and rejects a segment that lies inside the box. The parallel test has to use the raw qi, the signed distance to the edge, not the quotient.

My fix is to move the division after the parallel check. That keeps the existing flow and its pi < 0 branch instead of adding a separate parallel path. Zero deltas on the x edges behave the same way, so vertical segments are probably affected too. In HelperTests, a test should pin down that V(-2,0)→V(2,0) clips to (-1,0) and (1,0). It should also check that the parallel segment V(-2,-3)→V(2,-3), below the box, is still rejected.